ClearValidationRules is meant to clear every validation rule on this view model, but the rule for ApproverLevelTwo stays registered after the call. That leaves a stale approver check in force after a reset. Clearing should remove the ApproverLevelTwo rule along with the others.

Right now ClearValidationRules calls RemovePropertyValidation for a fixed list of properties, TitleType, EvidenceType, ApproverLevelOne, Validity and RenewalDays among them. ApproverLevelTwo is left out. The doc comment even says its rule stays registered after the call. So any code that clears the rules, probably before registering a new set, still gets ApproverLevelTwo errors. That rule can also end up registered twice if it gets added again. The fix is to add the missing RemovePropertyValidation(() => ApproverLevelTwo) next to the ApproverLevelOne call and rewrite the comment so it says the rule is removed too. I'd rather keep the explicit per-property list than switch to a bulk clear. The method is written property by property on purpose, and a bulk clear could touch rules I can't see from here.

I still need to look at how RemovePropertyValidation behaves when nothing is registered for a property, in case ApproverLevelTwo sometimes has no rule. I also want to check whether any caller depended on that rule surviving the clear. A test should register rules, call ClearValidationRules, and assert that ApproverLevelTwo raises no validation error afterwards.